The terminal views still build their file and search boxes from the old WaterMarkText control. Other forms that are being updated at the same time, such as the employee, firmware-upgrade and sync-terminal screens, are moving to TextBoxEx. This leaves the project with two text-box controls that do the same job. I want txtFile and txtFind in this terminal form to use TextBoxEx as well, so that every screen looks and behaves the same.

In this designer file, InitializeComponent creates txtFile and txtFind as dravalix.controls.WaterMarkText, and the private field declarations at the bottom use the same type. The forms that change alongside this one, including the employee views, FirmwareUpgradeFm and SyncTerminalFm, swap their txtFind for dravalix.controls.TextBoxEx. This form is the one left behind. The fix is small: change both the construction and the field type for txtFile and txtFind to TextBoxEx. If only one of the two were changed, the assignment would not compile.

I'm not touching anything else in the file. The combo box, labels, ListViewEx, timer and PictureBoxEx buttons all keep their types. What still needs checking is the rest of InitializeComponent, which sets properties on the two boxes. Any watermark-style property, or any other member that WaterMarkText has and TextBoxEx may not, would break the build or quietly change how the boxes look. The form's code-behind also needs a check for calls on txtFile or txtFind that depend on WaterMarkText. To confirm the change, I'd build the project and open the form. Both boxes should show up. Typing in txtFind should still filter lsvTerminal, and txtFile should still take a path.